ExportProjectMain cannot run under Mono because its body calls WPF's MessageBox directly. The export tests therefore copy its statements instead of running the real method. We want the real export path to run on the Mono test host, so the tests cover the actual code.

ExportProjectMain shows two message boxes with System.Windows.MessageBox.Show(..., "VEO Exporter"). One lists the elements that failed to export, and the other lists the failed meshes. Because the method body names WPF directly, the JIT has to resolve WPF when it compiles the method. That fails under Mono even when no message box would ever be shown. The test Engine works around this by copying the body between the pre-checks and the item catalog, and those copies drift from the real method.

My plan is to move the call into a small private static ShowMessage that keeps the same caption. WPF is then only needed when a box is actually shown. A runtime check or a conditional compile would also work, but both are heavier than simply taking the reference out of the method body. Other WPF references in the method, such as the viewer messenger used for the item catalog, still need a look. The test should call ExportProjectMain itself, expect it to stop at that last step once everything is stored, and check the stored cache.